When issuing a token against the ADFS server fails, for example because the server is unreachable or rejects the request, our custom certificate validation callback stays registered on ServicePointManager for the rest of the process. Every later HTTPS connection the application makes, including ones unrelated to ADFS, then runs through our ADFS-specific certificate validation. The callback should only be in effect while the token request is in flight, and it should be unregistered reliably whether the request succeeds or throws. This affects both token-issuing paths in the ADFS code.

Both token-issuing methods in this ADFS class follow the same pattern. They combine ValidateRemoteCertificate into the process-wide ServicePointManager.ServerCertificateValidationCallback, call channel.Issue(rst, out rstr), and then remove the delegate with Delegate.Remove. The removal is simply the next statement. If Issue throws a fault, a timeout or a communication error, the removal never runs and the delegate stays attached to a static that every HTTP stack consumer in the process shares. Each retry that fails also combines another copy, so the invocation list probably keeps growing.

The natural fix is to put Issue in a try and the Delegate.Remove in a finally, so cleanup happens on every exit path. I also considered moving the combine/remove into a helper that returns an IDisposable, or calling Delegate.Remove from a catch block. A catch-and-rethrow duplicates the cleanup and risks changing the stack trace. A helper would be nicer, but both call sites are small, so I'd rather keep the change local and easy to review. The combine stays before the try. If it throws, nothing was added, so there is nothing to remove.

securityToken has to be declared before the try and assigned inside it, because the code after Issue uses it. The compiler still knows it is definitely assigned afterwards: if Issue throws, control never reaches that code. The same goes for rstr, which is declared earlier in the first method and just before the combine in the second. Delegate.Remove with a freshly constructed delegate works because delegate equality compares target and method, so the new instance matches the one that was combined. This is unchanged from before. This does not make the static assignment thread-safe, since concurrent callers can still race on the read-modify-write. That is a separate concern I'm leaving alone.

A test should make channel.Issue throw and then check that ServicePointManager.ServerCertificateValidationCallback no longer contains ValidateRemoteCertificate. It should also cover the success path, so a successful call still leaves the callback exactly as it was before. Calling a failing request several times in a row would catch invocation-list growth.